In the 2D reel symbol class, two methods keep a local variable named `gameObject`. That name hides the inherited `gameObject` property of the component, so a reader can't tell whether the code means the symbol's own object or the new one. I'd like these locals renamed to say what they hold, with no change in behaviour.

In `Init`, a new GameObject called "Anim Holder" is created and its transform becomes `_animationHolder`, parented under `base.transform`. In the comet setup method, the bonus symbol prefab from `SlotMachine.instance._themeConfig._fxBonusSymbolPrefab` is instantiated, parented to `_symbolRoot` and reset to local zero, and its `CometController` is stored in `_comet`. Both locals are named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `this.gameObject`. It works as written, but it invites mistakes: a later edit inside these methods that means the symbol's own object would silently get the freshly created one.

The fix is to rename each local to say what it holds: `animHolder` in `Init` and `cometObject` in the comet method. I could instead write `this.gameObject` wherever the inherited property is meant, but that leaves the trap in place for the next edit. Renaming removes the ambiguity outright. Nothing else in these methods reads the inherited property, so every reference to the local changes and the rest stays untouched. No new test is needed. The existing behaviour should stay the same: the holder is parented with zero position and unit scale, and `_comet.Animate(3f)` still runs when the component is present.